The play harness has no way to run with stamina turned on from the start. The stamina test therefore flips the setting on the controller only after the scene is built. Also, "show" reports neither current stamina nor stamina pickups on road cells. Stamina should be enableable before start and visible in "show" output so it can be checked.

Today the stamina test calls Play.Start() and only afterwards sets GC.checkStamina = true on the live GameController. Stamina is therefore not part of how the scene is configured, and a person driving the game through the CLI can't turn it on at all. I'll add a static toggle on GameScene that Build copies into gc.checkStamina, mirroring how checkEnergy is set, plus a --stamina switch in Program. The argument loop currently steps by two. It has to walk one argument at a time and consume a value only for --prefs and --seed, so that a bare flag parses.

For visibility, the status line gets a stamina reading, formatted to one decimal with the invariant culture, and only when checkStamina is on. The cell description gets "+Stamina" when a staminaObject is attached, except on L_Tile and T_Tile cells. In the test I set the static before Start and reset it right after, so other tests in the run don't inherit stamina. I then assert that "show" prints energy, stamina in the 90s, and an I_Tile+Stamina cell ahead once the pickup is attached.